The unified debugger client misbehaves in three places. It treats connections as open when they are not. In the error path it waits forever for a session manager that is never started. And its ping handling validates the wrong reply. The client should close connections correctly, recover from the error path, and trust only a valid ping reply.

The cleanup code decides whether to close the connection with `( State | ConnectionState.Open ) == ConnectionState.Open`. OR-ing in Open makes that test true for Closed (0) as well as for plain Open. It is false only when some other flag is set, such as Executing or Fetching alongside Open. So the decision is mostly inverted, and the mask has to be `&`. In the catch block for `dex`, the code logs the error and then calls `WaitHandle.WaitAny` on `sessionManagerStartedEvent` and `sessionManagerFailedEvent` with an infinite timeout. Nothing in that branch starts the runner thread, so probably neither event ever fires and the call hangs. I'll call `StartSessionManagerThread(config)` before the wait; I should still check whether any other path sets those events.

The ping loop traces `pingReply` but passes `reply` to `CheckReply`. So a failed ping can pass on the strength of an earlier reply and set `started = true`. It must check `pingReply`.

Tests should cover three things: a closed connection is left alone, the fallback start no longer hangs, and an error ping reply does not mark the session manager as started.